The SAR tools gallery decides whether it is enabled from the most recently selected raster layer's processing history. Two things go wrong with this today. When the user changes the TOC selection quickly, an older, slower lookup can finish last and set the gallery's enabled state for a layer that is no longer selected. When serializing the data connection or querying source info throws, the exception escapes an async void handler and is not reported through the usual raster error handling. The gallery should always reflect the current selection, and failures should be reported without disrupting the application.

Right now onTOCSelectionChanged is an async void handler. It grabs MappingModule.MapTOC_MostRecentlySelectedRasterLayer and, when that layer is null, disables the gallery right away. Otherwise it serializes the layer's data connection on QueuedTask.Run and awaits DataSourcesRasterModule.QueryAllDataSourceInfoAsync. Then it reads "ProcessingHistory" and sets Enabled. It is enabled when there is no history, or when the history has exactly one step and that step is ApplyOrbitCorrection. Any other single step, or more than one step, disables it. The trouble is that two awaits sit between the selection event and the assignment to Enabled. Every selection change starts its own independent run, and nothing ties a run's result to the selection that is current when the run finishes. A slow query for layer A that completes after a fast one for layer B overwrites B's correct state. The other issue is that exceptions from the serialization or the query are thrown inside an async void method, so no caller can catch them.

To fix the ordering, I will keep an integer _selectionVersion on the view model. Each call increments it and captures the new value locally. Once both awaits have completed, the handler compares the captured value with the field and quietly returns if they no longer match. The null-layer branch increments too, so a pending run for an earlier layer cannot re-enable the gallery once the selection holds no raster layer. A CancellationToken would be the other route. QueryAllDataSourceInfoAsync takes a progressor and the code passes Progressor.None, but I don't know whether it honours cancellation, and the version counter is enough since all I need is to drop stale results. The handler probably resumes on the UI context after each await, so the increment and the comparison are unlikely to race, though that still needs a look.

For errors, everything from serialization through the Enabled decision goes inside a try/catch. The catch forwards to DataSourcesRasterUtils.ProcessException with the class and method names, matching how other errors in this module appear to be reported. When an exception is caught, Enabled stays at whatever value it had before. That matches the current intent and adds no new enable/disable rule. The decision logic itself is unchanged, only moved inside the try.

Tests should check that a stale completion cannot override a newer selection: start a slow query for one layer, select a layer that resolves quickly, and confirm the final state matches the second layer. They should also check that selecting a non-raster layer while a query is still running keeps the gallery disabled. Finally, a query that throws should reach ProcessException and should not change Enabled.